The tools in the main window's command list (贴图整理, 烛火文件包, 武器倍化 and the rest) have no automated coverage. We want tests that run each command as a user would and check what it writes, so that regressions in packing or weapon scaling get caught.

The test harness that wraps the main window can already raise events on controls, send keys and read scene object fields. It has no way to run an entry from the command combo box, though. It also cannot reach the windows those entries open, because the program creates them itself and keeps no reference a test can get at. I'm adding a Command(index) helper that sets comboBox_CMD's SelectedIndex and calls PerformClick on BTN_Cmd, which is the path a user takes. I'm also adding a static Opened<T>() that walks Application.OpenForms and returns the last form of that type.

I take the last match and not the first because an earlier test may have left a window of the same type open, and the newest one is the one we want. The result can be null if nothing opened, and in that case the test should fail there. The command tests need to check four things: the zip entry lists for TexturesPack and CandlePack, Weapon refusing a non-numeric factor, Weapon scaling every vertex, and Donation showing its picture.